The flow-type enum has been renamed to a single set of member names: Collect, Reproduce, Schedule and HealthCheck. This review/warning page still compares the selected flow against the old EnhancedTracing value. It has to follow the renamed trace flow so that the page builds, and so that the trace-and-reproduce path still shows its performance warning and reproduce handling.

This page branches on GlobalContext.SelectedFlowType in two places. The constructor's switch uses the EnhancedTracing case to set the warning icon, the PerformanceWarning text and the TitleReviewTrace title. In continue_button_Click, the same value decides whether HandleReproduceFlow runs. The home page now starts the trace tile with FlowType.Reproduce. The old name is probably gone from the enum, so this file no longer compiles. Even if it did, it would miss the trace flow.

The fix is to rename the reference in both places to FlowType.Reproduce and change nothing else. I'm not adding a fallback or an alias. Other pages are converting to the same names (Collect, Schedule, and the CollectionStatus renames), so one consistent vocabulary is the goal. I still need to check this file's other cases and any remaining uses of the old names elsewhere. A test should start the trace flow and confirm that the warning shows and that Continue calls HandleReproduceFlow.